When the window's constructor catches a startup failure and closes the window, it keeps running and still assigns itself as DeviceState's resource finder. The rest of the setup also runs on a closed window. A failed start should stop setup at once.

The constructor wraps its setup in three catch blocks: ExternalEventSynchException, HwDetectFailureException and a general Exception. Each one logs, some show a message box, and each calls Close(). None of them returns, though. Execution falls through to DeviceState.MyResourceFinder = this, a static assignment, and then on into the render-tier check and whatever setup follows. The existing comment even records that this runs after Close. So a window that failed to start becomes the static resource finder, and the remaining initialization runs against a closed window, probably touching state the failed block never built.

I am adding a return after each Close(). I prefer that over moving the assignment into the try block, because early exit keeps all post-setup code together and guarantees none of it runs on failure. I will rewrite the comment to say the assignment is not reached after a caught failure. The unused System.Windows.Effects using can go as well. A test should force a HwDetectFailureException and check that MyResourceFinder does not point at the closed window.